The settings view model no longer builds against the current dependencies. The MVVM toolkit now lives under the CommunityToolkit namespace, the log alert levels use new member names, and the save-settings prompt refers to a message-box button type that no longer exists under that name. The settings screen should compile again, offer the current alert levels, and still ask the user whether to save. The other view models need the same update so the app builds as a whole.

Today the settings view model imports Microsoft.Toolkit.Mvvm.ComponentModel and Microsoft.Toolkit.Mvvm.Input. It builds the alert-level choices from LogAlertType.DEBUG, WARNING and ERROR, and seeds the stored level with DEBUG before calling Enum.TryParse. The "want to save?" prompt passes View.TORLERIOBoxButton.YesNo. The enum members are now Warnings, Errors and Never, and the YesNo value belongs to View.NFOBoxButton, which is also what the other view models pass to MessageBoxTORLERIO. Why the type names mix prefixes is unclear, but I follow what the library exposes. I switch the usings to CommunityToolkit.Mvvm, build the option list from Warnings, Errors and Never, and seed the level with Warnings. The log dialog compares against Never and Warnings, so this list must use the same members.

One edge case is a user whose stored LogAlertLevel string still holds an old name such as DEBUG. As the existing comment says, TryParse overwrites its out value when parsing fails, so that user gets the enum's default rather than Warnings. That comment still names DEBUG and needs a look. The ComboBoxVM wiring and the save path otherwise stay as they are. A test should check that each of the three stored names round-trips through the settings load, and that an unknown stored name gives a predictable level.